Settings chosen in the decoder combo boxes are not kept. The handlers save the decoder code under HKEY_LOCAL_MACHINE, but the form reads its settings from HKEY_CURRENT_USER and the reset button deletes them there, so a choice never comes back on the next start. Several other slips make things worse. Picking DivX H.264 registers the Cyberlink filter. MPC for MPEG-4 is saved with the wrong code. A saved MPEG-2 choice is restored into the wrong box. A failed PDVD7 probe wipes the detected XviD name. Each choice should be saved, applied and restored as the user set it.

Right now the combo handlers for comboBox1 through comboBox4 open regPath (SOFTWARE\W7CC) under Registry.LocalMachine and write their decoder codes there. Form1_Load reads Software\W7CC under HKCU, and button3 deletes regPath under HKCU. Registry names ignore case, so the path matches, but the hive does not. The code is written to one place and read and cleared from another. A saved choice therefore never reaches the restore logic. On a machine where the HKLM key does not exist, OpenSubKey returns null. The first SetValue then throws, and the user gets the C1 or C2 error and the program exits.

I am moving the code writes to Registry.CurrentUser and leaving everything else where it is. The other option the code suggests is to make Form1_Load and button3 use HKLM. I am not doing that. Two places already agree on HKCU, the codes are per-user preferences, and HKLM would make even saving a preference depend on write access there. The DirectShow Preferred entries are different. They are what actually changes the system's filter choice, so they stay under HKLM. I will reword the doc comments on regPath and comboBox1_SelectedIndexChanged so they say the code goes to HKCU and only the Preferred write needs HKLM.

Reading these paths turns up more bugs. In comboBox1, the "DivX H.264 디코더" branch writes CyberLinkH264id into Preferred under the H.264 subtype GUID. It should write DivXH264id. The listBox1 handler has the same copy error: it launches dsconfig.exe for DivX with the Cyberlink id. In comboBox2, the MPC branch stores mpeg4Decoder as 0. In comboBox1, 0 is the value for no selection, so that code cannot mean MPC. I am changing it to 4. I still need to check that 4 is the number Form1_Load maps back to MPC for MPEG-4. In the load code for the MPEG-2 media center setting, all four mcValue branches set comboBox3's SelectedIndex, but comboBox4 is the box that lists those decoders and saves that value. So a saved choice lands in the wrong control.

One more copy error sits in the detection code. The catch after the PDVD7 probe, which adds "Cyberlink MPEG2 디코더 (PDVD7)" to comboBox4, sets XviD to null rather than CyberLinkVideo_7. When that probe fails, the XviD name found earlier is lost, and anything that depends on it breaks. The catch should clear only its own field.

For edge cases: comboBox2's handler still opens rk outside the try. If the HKCU key is missing, rk is null, and the first SetValue throws inside the try and shows C2. That behaviour does not change, only the hive does. The Preferred writes still fail without HKLM access, and they end in the same error message as before.

The tests should start from a clean state each time: remove the CLSID, Preferred and Media Center decoder keys under HKLM, recreate the last two empty, and delete Software\W7CC under HKCU. Any quit message left over from an earlier test's Application.Exit has to be drained first, or it will close the next message box. Every decoder should be registered from Form1's literal id fields. The tests should then pin down several things. Starting the form and choosing each item shows no message box. The right code lands under HKCU. The right CLSID lands in Preferred, DivXH264id in the DivX case. A fresh form restores the choice into the matching combo. And XviD keeps "XviD MPEG-4 Video Decoder" after detection.